When a motor move stalls or heads the wrong direction, it is reported as Failed, but the move stays at the head of the queue. No later move on that motor ever runs, so the motor stays stuck until restart. A failed move should leave the queue, and the next queued move should start.

Right now the polling path compares the current distance to the target with _lastDistance. When the distance does not shrink, it logs "no progress" and stops polling. Under _lock it only Peeks the head item to work out the step for the Failed MotorStatusChanged event. Then it raises DeviceState. HandleQueue treats the head as the running item and removes it only once the target is reached. So a failed head blocks every later MoveTo for good, and nothing ever advances the queue again.

The fix is to Dequeue instead of Peek when computing the failed step, and then call HandleQueue if anything is left. This is still inside _lock, which HandleQueue requires. I am not adding a separate cleanup path, because reusing the existing dispatcher keeps a single place that starts moves. The step wrap into the range 0 to Segments stays as it is. The HandleQueue doc comment and the stall comment need updating.

A test should force a stall and check the Failed status and the "no progress" report. It should then release the board, issue another MoveTo, and confirm that this move reaches its position and reports Success.